The guild comradeship dialog and several other client files are full of redundant casts. Values are cast to the type they already have, or to the parameter's own type. This clutter makes the code harder to read and review. These casts should go, and behaviour must stay exactly the same.

In the comradeship dialog, two places build a list entry from a guild member. Both pass guildMember.GetRank() through an explicit cast to DEFINE.GuildDefine.eGUILD_MEMBER_RANK. This is part of a wider cleanup. Across other files I am dropping casts of the same kind: an enum value cast to its own enum type, a cast to object in a delegate that already returns object, and casts to int of enum values in comparisons. The cast here is only noise if GetRank() already returns eGUILD_MEMBER_RANK. I still need to confirm that return type before relying on it. If it returned an int or sbyte, removing the cast would either fail to compile or, worse, pick a different constructor overload.

I will only remove the cast and leave the arguments and their order alone. There is nothing new to test. A build plus a quick check that member rows still show the correct rank in both lists should confirm that nothing changed.